The tool display code and the tool save lookups in the Game class carry needless clutter. The material textures are assigned through redundant casts. ToolHighestUpgrade and ToolHighestCondition each store a saved value in a throwaway local before returning it. Their integer parameter is named ToolType, which reads like the type index used elsewhere in the tool code. I want this tidied so the code reads plainly, with no change in behaviour. The same cleanup is running across the rest of the Game partial class.

The tool display code sets ToolMaterial.mainTexture and ToolBlueMat.mainTexture by indexing ToolTextures and ToolStrengthTextures with clamped indices. Each result is cast to UnityEngine.Texture. The cast adds nothing if those arrays already hold Texture elements, which I probably need to confirm against their declarations, and keeping it hides the real type. Dropping the cast leaves the clamping untouched. Clamping covers the texture lookups only. The comment above warns that the title text indexes ToolTypes and ToolNames directly, so ActiveToolType and ActiveTool still have to be in range. Nothing in this cleanup changes that.

ToolHighestUpgrade and ToolHighestCondition each read a value from Saver with a key built from a prefix plus the arguments, hold it in a local, and return it. I'll return the Saver.GetInt call directly. I'm also renaming the parameter from ToolType to Tool. The key strings "ToolUpgrade" and "ToolCondition" and the order of the string concatenation stay exactly the same, so existing saves resolve to the same entries. The methods are virtual and public. Renaming a parameter doesn't break positional callers or overrides, but I should still check for any named-argument callers.

This follows the other edits in the partial class: redundant casts removed, single-use locals inlined, and unclear names such as Ti and AllowOilBumpButtonPress renamed. It is purely mechanical. A check should pin down that both methods return the same values for given saved keys, including an unset key. It should also confirm the tool textures still follow the clamped type and condition indices, including out-of-range condition values.